The exit-button test for the app (J17) waits a fixed four seconds before it clicks Exit. On a slow machine the window may not be up yet, and the test then fails for no real reason. I want it to wait until the program has actually started before it clicks. Several tests also repeat the same hand-written "wait until a file appears" loop, and these should behave the same way.

Today J17_the_exit_button_ends_the_program sleeps for 4000 ms, checks that the process hasn't exited, then clicks exitpoint. Nothing ties that delay to the program's state. The fresh-folder test already waits for a better signal: it polls for data.xml in the work folder for up to 20 seconds at 100 ms steps. The click test does the same for the opened file, but for 10 seconds at 50 ms steps. data.xml is written at load and the window appears just after, so its presence is a usable readiness signal for J17 too. After it appears I still need a short fixed sleep, probably 2000 ms, so the window is showing and can take the pointer click.

Rather than write a third copy of that loop, I'll put one waitfile helper in the shared Program module next to launch, with a 20-second limit and a 50 ms poll. All three call sites then use it. This lengthens the opened-file wait from 10 to 20 seconds, which only helps on slow runs. The helper returns silently when it times out. The assertions that follow still fail loudly: Assert.False(HasExited), XDocument.Load, File.ReadAllText. So a timeout still shows up as a failure. J17 should keep asserting that the process is alive before the click and has exited within 10000 ms after it.